Page tests fail now and then when a page re-renders and briefly drops the element a test is about to act on. The shared act-on-element helper should tolerate that, and all tests should share one wait time instead of several local 10-second copies.

Right now `On` calls `page.WaitForElement(css, Wait)` and then, in a separate step, runs `act(page.Find(css))` inside `InvokeAsync`. The wait only shows that the element existed at one moment. The page's overlapping loads can re-render between the wait and the renderer turn. If they do, `Find` throws and the test fails, even though the element comes back a moment later. `Do` in the same class already runs an action on the renderer's thread and, going by its use, probably tries again while the element is missing. So `On` can become `Do(page, () => act(page.Find(css)))`. That keeps the find and the act in one turn, and a missing element becomes a retry instead of a failure. I need to check that `Do` retries only on element-not-found, not on any exception.

Many test classes declare their own `Wait` of 10 seconds, and `AppHarness` hard-codes 10 seconds for `DefaultWaitTimeout`. I'll delete those copies and point everything at `PageActions.Wait` through `using static`, so the timeouts can't drift apart. Tests should show that `On` succeeds when the element disappears for a moment.